The own-tasks UI test is flaky. It waits only until the filtered list has any item, then compares the whole list to the new tasks from the API. If the list is read while it is still filling, or off the UI thread, the test fails at random. The test should wait until the list settles into the expected contents.

Right now the test fetches all own tasks, waits with Until for own.FilteredTasks.Count > 0, and then asserts once that the ProjectIds of the New tasks equal the sorted ids in FilteredTasks. A count above zero does not mean loading is done. The list can still be partly filled, or be refiltered after the first items appear, so the one-off Assert.Equal reads a snapshot mid-update. It also reads the page model's collection from the test thread while the UI loop may be changing it.

I will compute the expected ids once: filter held to TaskStatus.New, project to ProjectId, and materialise it. Then I make the comparison itself the Until condition. Inside it I run the read through head.Forms.Loop.Invoke so the collection is enumerated on the UI loop, and compare with SequenceEqual. This follows the pattern other tests use to avoid the same kind of race. The expected sequence is not sorted, only the page ids are, so this relies on the API already returning new tasks in ascending ProjectId order, as the old assertion did.